Redundant explicit `(int)` casts clutter this class. They wrap integer literals in the size constants and already-integer arithmetic in the two places that compute `总帧数` from bytes 60 and 61 of `导入工程`. They add noise and suggest a conversion is needed when none is. The goal is to remove them without changing any computed value.

The constants `GB`, `MB` and `KB` cast each `1024` literal to `int`, but integer literals are already `int`. The product 1073741824 fits in an `int`, as the comment says, so dropping the casts changes nothing. In both places where the imported project is loaded, `总帧数` is set by casting `(导入工程[60] + 导入工程[61] * 256) * 2592` to `int`. If `导入工程` is a byte array, which it probably is, C# already promotes those operands to `int`. The cast is then a no-op. The largest possible value is 65535 × 2592, which is still well inside `int` range, so there is no overflow concern. I'll confirm that `总帧数` is an `int` field before relying on this. I'm removing the casts rather than adding more explicit typing because the arithmetic is plainly integral.

The same cleanup is going into several other files. In one of those, each removed `(double)` cast needs its own check, because it might change arithmetic semantics. A test should pin down that bytes 60 and 61 equal to 3 and 0 still give 7776 frames, that `长度` and `终点` match it, and that `起点` is 0. It should also confirm that the size constants keep their values.